Kill-enemy quests with an order of 10 or higher count each game's kills twice. During the game the count already shows that game's kills live, and then the end of the game or quitting adds the same kills again. Each kill should count once, whether the player finishes or quits.

In this quest class, HandleUnitKillAnEnemy increments tempCount when the enemy matches. When order is 10 or higher, it also sets currentCount to tempCount so progress shows live. HandlePlayerQuitGame and HandleFinishGame both unsubscribe and then do currentCount += tempCount unconditionally. For high-order quests that adds the game's kills a second time on top of the live value. The existing comment even says the end-of-game add counts them again. The fix I want is to guard both end-of-game adds with order < 10. That keeps the once-at-end behaviour for low orders and leaves the live path alone for high orders. Changing the live path to an additive form would be an alternative, but it is more invasive.

High-order quests still assign the count rather than add to it, so any progress stored before the game is probably overwritten. That needs a separate look. Low orders must behave exactly as before. I am also dropping the unused Config and InitScript usings. A test should kill N matching enemies with order 10 and with order 9, then finish and quit, and assert the count rises by exactly N in each case.